In the purchase-order checks, passing a null supplier, stock or buyer number throws a NullReferenceException. Only empty or blank numbers get the normal error message. A missing number should be handled the same way: the supplier and stock checks should fail with their message, and a missing buyer should be accepted.

CheckSupply, CheckStock and CheckOrderMan each call Trim on the incoming number before testing it with string.IsNullOrEmpty. A null argument therefore fails on Trim, before the empty test ever runs. Instead of getting "供应商编号为空!" or "仓库编号为空!" back, the caller gets an exception. CheckOrderMan is worse: a blank buyer is meant to be allowed, yet a null buyer crashes. I want null to take the same path as empty or whitespace-only text.

The smallest fix is a null-conditional Trim, so that null flows into IsNullOrEmpty. string.IsNullOrWhiteSpace would give the same result, and some sibling checks use it, but I'll keep the existing shape so the change stays easy to read. Other files have identical checks and need the same fix. Tests should pin down null, empty and whitespace input for each method: supply and stock return false with their message, and the buyer check returns true.